The custom message box lays itself out wrongly when its layout runs before the form is on screen. The icon is not reserved space, the "don't show again" checkbox is not positioned, and the buttons and the Details button are not counted when working out the width, so the dialog can open too narrow with controls misplaced or overlapping. The layout should depend only on what the dialog is configured to show (icon, checkbox, buttons, details) and not on whether the window is visible yet. Then the first layout matches later ones.

The layout routine decides what to place by reading each control's Visible property. It checks iconBox.Visible to reserve icon space, showAgainBox.Visible to place the checkbox, each buttons[i].Visible to sum the row width and position buttons, and detailButton.Visible to add room for the details toggle. In WinForms, Visible on a child reports false while its parent form is not shown. When this runs during setup, before the form appears, every one of those checks fails. The computed width ignores the buttons, the icon is not offset, and neither the checkbox nor the buttons are positioned. That explains the narrow, broken first layout.

I want each decision to come from the dialog's own state instead. The icon counts if iconBox.Image is non-null. The checkbox counts if showAgainTag is set. The number of active buttons comes from GetButtonResults().Length. The details button uses a local showDetailButton, computed once from hasDetail and detailButtonVisible, which also sets detailButton.Visible. Both button loops then run from 0 to buttonCount instead of skipping invisible entries. This assumes the active buttons are always the first buttonCount entries of buttons, and that unused ones are hidden elsewhere. That still needs a look where the buttons are created. buttonWidths stays sized to buttons.Length, so unused slots stay zero and are never read.

Edge cases: no icon, no checkbox, no detail text (the details button stays hidden and adds no width), and detailButtonVisible turned off even when there is detail text. A test should run the layout on a form that is not yet shown and check three things. The width covers all buttons plus the details button when it applies. The message starts after the icon when an image is set. The result matches a layout run after the form is shown.